A couple of comments in the UI class run past the line width we keep to, which makes them awkward to read in narrow editors and review tools. They should wrap within the limit, with the same wording and no change to behaviour.

Two comments in UI run long. The first is the XML summary above systemCommonPanelPath, which says the four panel names that follow have no folder prefix, so callers must supply the folder. The second sits inside the branch that checks panelId against PANEL_ID.Layer300 and returns Layer[3]. It says ids 123 to 171 return 300, while Layer300 (172) and larger values fall through to int.MinValue. Both are accurate, so I only move the break to a word boundary. Shortening or rephrasing them could drop detail, such as the 172 bound or the int.MinValue fallthrough.

The continuation of the summary must keep the triple-slash prefix so it stays inside the summary element, and the inline comment keeps its double slash and indentation. No code changes, so there is nothing new to test beyond a clean build. The same tidy-up also reworks a wrapped comment in MainScene, beside the Guild_ResDef_Choose_Hero_Panel registration.